When a cashier removes every item from an order and uses PAY to refund its deposits, voiding that order afterwards refunds the same payments a second time. Once an emptied order's payments have been given back, voiding it should refund nothing more.

Right now the refund handler saves only what came back in result.ResultList, which is probably just the new refund tenders. The original payment tenders on _transaction.ReceiptTenders keep IsRefunded false. The void path presumably looks at that flag to decide what to refund, so it treats the deposits as still outstanding and pays them out again. A second problem sits in the cart refresh. The order's Total isn't kept in step with _vm.Total there, so PAY on an emptied order may not refund the deposits in full. I'll set _transaction.Total from _vm.Total on each refresh.

I'll close out the payments at the point where the balance reaches zero, rather than teaching the void logic to net payments against refunds. When the tender amounts on the transaction sum to exactly 0m, I'll mark every tender that isn't yet IsRefunded, covering both the payments and their refunds. I'll add them to the same save, checking Contains so that tenders already in the result list aren't added twice. A partial refund leaves a nonzero sum, so its flags stay untouched. This probably relies on the new refunds already being in ReceiptTenders, which I need to confirm. A test should empty an order, refund through PAY, void it, and expect no further refund. It should also check that a partial refund leaves IsRefunded false.